The budget change business object no longer builds against the helpers it calls. The precision lookup for the NetBudgetChange column no longer takes a separate "current decimal precision" argument. The named arguments it uses when asking a contract budget item to recalculate, and when fetching the job's changes in order, no longer match. Please bring this file in line so the project compiles again. Approval checks must still round the net change at the column's precision. Recalculation after a status change must still happen. Change numbering and reordering must keep working.

The two approval checks in this class ask for the column info of NetBudgetChange. They pass its DecimalPrecision and FieldFormat to DecimalPrecisionController.FormatInfo.GetPrecision, together with BusinessObjectRequestProcessor.GetCurrentDecimalPrecision(). They round GetDisplayedTotalCostValue(NetBudgetChange) to that precision and test IsZero. One call spells the processor with its JobServices prefix and the other without it. The GetPrecision overload now takes only the column's precision, its format and the out FieldFormat. So both calls drop the third argument. The rounding and the zero test stay as they are.

Three other call sites use named arguments that have probably been renamed in their targets. When contract budget items are recalculated, the call passes forceCalculation: true to RequestCalculation; that parameter is now isChangingStatus. In ReorderChanges and in the code that assigns the next ChangeID, the call to ChangeFactory.GetChanges passes descending: true; the parameter is now sort. I keep the value true in each case instead of falling back to defaults. Recalculation should still be forced for every item, including those where no pay item was created or removed, and the list should still come back ordered. I prefer matching the new names over positional arguments, because the names document intent at the call site.

The ordering needs a real check, not just a rename. ReorderChanges removes this change from the list and then turns the one-based id into an index. The ChangeID code takes LastOrDefault and adds one. Both only work if the list is ascending by ChangeID, so the last element is the highest. I still need to look at what sort: true produces in GetChanges and confirm it is that order. I also need to check that isChangingStatus: true still makes every item recalculate, as the comment above the call promises.

Other callers of the old GetPrecision overload, RequestCalculation and GetChanges probably need the same treatment; a full build will list them. Tests should pin down three things. A budget move whose net change rounds to zero at the column precision is approvable, and one just above it is not. Creating changes numbers them consecutively from 1. Reordering to a given id puts the change at that position.